The emotion-detection game only works when the number of pictures equals the number of emotions. If a level has fewer pictures, say three instead of six, the game can try to show a picture that does not exist and the round breaks. It should work with any number of pictures, so that content authors can build levels with as many or as few pictures as they want.

In `DetectEmotions`, `rndFace` is built from `faces[0].children`, which are the emotion options on a face. `picture.children` holds the pictures, each with its own `EmotionsList`. So the randomizer's range is the number of emotions, not the number of pictures. That is probably the value used to pick which picture and `emotionsList` entry comes next. With six pictures the two counts match and nothing goes wrong. With three pictures it can return indices 3 to 5, which point past the end of the picture array. The fix is to build `rndFace` from `picture.children`. I would rather do that than force levels to pad out to six pictures or clamp the index, because the picture count is the real domain of that choice. `rndSadderFace` and `rndHappierFace` choose among emotions; `rndHappierFace` still correctly depends on `faces[0]`.

The existing test hard-codes six pictures, so I'll turn it into a theory run with 6 and with 3. The setup loop still walks all six emotion pairs and places the four faces. When it assigns emotion indices, it wraps with `i % pictures`. With three pictures, the later pairs overwrite the earlier ones, but every picture still ends up with a valid pair. The test then checks that both emotions are found in each round, and the three-picture case would have hit an out-of-range picture under the old randomizer.